The web view wrapper carries two constructor options, one that keeps the browser in its own native window and one that gives the view a transparent background. Both get in the way: with the first set, WebViewOffscreenComposition is quietly ignored for that view. Every web view should follow the app-wide offscreen composition setting the same way, and the constructor should take only a name and a focusable flag.

Right now WebView2Adapter takes a showBrowserWindow option and keeps it in a private _showBrowserWindow field. On Windows, ExperimentalOffscreen is only turned on when AppContextParams.WebViewOffscreenCompositionEnabled is true and _showBrowserWindow is false. So one view can silently slip out of the global setting, and a developer who turns on WebViewOffscreenComposition then sees mixed behaviour between views. The transparentBackground option only sets the NativeWebView Background to Transparent so that what lies behind shows through until the page paints. I am not keeping it. I would rather make the constructor small again than leave a lone styling switch in it. I could keep the parameters and ignore them, but dead arguments would mislead callers, so I am removing both.

With the field gone, the offscreen check depends on the flag alone. The edgeFolder handling and the rest of the environment setup stay as they are. Any caller that passes showBrowserWindow or transparentBackground will fail to compile, so I need to find those call sites and reduce them to name and focusable. A test should check that, with the flag on, every adapter asks for offscreen composition, and with it off, none does.